Codebook edit screens such as currencies and languages each build their labeled text fields and checkboxes by hand. Every one repeats the same name, label, position at x 110, width, max length and auto-size settings, plus a handler that marks the data as changed. Creating these controls should be done in one shared place. Screens then stay short and consistent, and a new field cannot silently forget to flag unsaved changes.

Right now CurrenciesCodebookEdit and LanguagesCodebookEdit each create AVLabeledEdit and CheckBox fields inline. Each sets Name, LabelText or Text, a Location at x 110, Width, MaxLength or AutoSize, then adds the controls through Controls.AddRange. Separately, each wires TextChanged or CheckedChanged to DataChanged. That wiring sits in its own block away from the control setup, so it is easy to miss for a new field. Since both classes derive from BaseCodebookEdit, I'll put two protected helpers there. addEdit takes a name, label, top, width and maxLength. addCheck takes a name, text and top. Each builds the control, hooks DataChanged, adds it to Controls and returns it. This needs System.Drawing and the GUI.Components namespace imported in the base file.

The subclasses keep their fields readonly and assign them in the constructor from the helper calls. The combo box and its label in the languages screen don't fit this pattern, so they stay hand-built with their own AddRange. One subtlety is that Controls.Add happens inside the helper, which changes when controls are added. In that screen the helper-built controls now come before lblCurrency and cbCurrency, as before, so tab order should probably be unchanged, but it's worth checking. A test should confirm each control gets the given name, location and limits, and that editing any of them marks the data as changed.